Several recording bugs need fixing. Recording can start when the frame height is zero. Stopping a recording deletes the file in cases where it should be kept. Answering Yes to the "Weighted Average Radius value not set, 1 will be used." prompt does the wrong thing. Tearing down recording leaves the blink timer's tick handler attached. Each of these should behave as intended.

In `Record()`, the early return tests `PixelWidth == 0` twice, so a zero `PixelHeight` slips through to the fps and size calculations. The second operand must be `PixelHeight`. In the stop path, the `else` branch deletes `_recFilePath` whenever the file isn't checked into the media list. That discards recordings that already hold frames. I want deletion only when `elapsed == TimeSpan.Zero`, meaning no frame was written. A non-empty file that isn't added is then left on disk. I should check that the recorded file path is still handled sensibly afterwards in that case.

The radius prompt is inverted. Today any answer other than No, including Yes, logs the warning and returns, so agreeing to use 1 aborts. Comparing with `!= MessageBoxResult.Yes` makes Yes continue and everything else bail. In cleanup, `_recBlinkTimer.Tick` unsubscribes `RecordIntervalTimerTick` instead of `RecBlinkTimerTick`. That leaves the blink handler hooked, which is probably what lets it fire again after a restart. Tests should cover a zero height rejecting `Record()`, a zero-elapsed recording being deleted while a non-zero one is kept, Yes proceeding with radius 1, and the blink handler being detached.